The coverage calculator counts covered (non-black) pixels toward its total even when they fall outside the grid, while only in-grid pixels can count as intersections. This skews the ratio between the two counts. Only covered pixels that land on a real grid cell should count toward the total.

Right now, for each pixel in the block, I compute the grid cell indices ix and iy by dividing by STEP, and read the pixel value from scan0. Any pixel that isn't BLACK increments _SumCount. The bounds check against width and height only guards the _Grid lookup for _IntersectionCount. A covered pixel outside the grid therefore inflates the denominator but can never add to the numerator. The existing comment even says this on purpose, but it makes any ratio of the two counts come out low whenever coverage spills past the grid edges.

The fix is to move the bounds check up into the outer condition, next to the BLACK test. Then out-of-grid pixels are skipped entirely, and the inner check only compares _Grid[iy, ix] against _Threshold. I'll update the comment to match. Negative block offsets can still give negative ix or iy, so the >= 0 checks stay.

A test should place coverage partly outside the grid. It should check that _SumCount counts only the in-grid covered pixels, and that _IntersectionCount is unchanged from before.